Hitting an Ashlands boss whose fire shield is up currently shows the swamp guard hint, the poison shield message and ripple, instead of fire shield feedback. Players get misleading information about which shield they are facing. Ash-shielded targets should show their own fire shield hit message and no swamp hint.

The Harmony postfix on Character.Damage, Character_Damage_SwampGuardPatch, fires for any target whose Rift_GuardMult is below 1. It then spawns the ripple and shows the swamp guard message, each throttled by its own timer. The Ashlands shield also lowers Rift_GuardMult, through AshSkillCommon.SetShield, so Ashlands bosses fall into the swamp path too. The shield kind key (AshSkillCommon.ShieldKindKey) is written on ash-shielded targets, and it is what tells the two apart. So after the impact point is worked out, I read that int. If it is not 0, I pass the hit to AshVFX.ShieldHit with the kind and the current guard multiplier, then return early. I branch inside the existing patch rather than adding a second Damage patch. A second patch would need to suppress this one anyway, and patch order would be fragile.

The swamp ripple and message timers stay untouched for ash hits, so the swamp cooldowns are not used up. The test spawns Rift_Fader, sets the shield to 0.25, and hits it. It asserts "[msg] Fire shield: damage taken -75%" appears and that "poison shield" does not. It destroys the boss and returns to the origin before those asserts, so later tests are unaffected.